On Mono, clicking Print in the print preview window does nothing: the Field Value report (and presumably other reports) can be previewed but never reaches the printer. On .NET the same button prints the document. Under Mono, the preview's Print button should send the document to the selected printer, as it does on Windows, so users can print reports rather than just view them.

When the dialog loads, the setup code looks up "ToolStrip1" to restyle the toolbar and wire up buttons like onepageToolStripButton. Under Mono that lookup returns Nothing, because Mono's PrintPreviewDialog uses an old-style ToolBar instead of a ToolStrip. The code then skips its setup and leaves Mono's own buttons alone. That was meant to be harmless, but Mono's Print button, the one with Tag 0, prints nothing on its own. Nothing else listens for its click, so the click has no effect. I don't want to rebuild or replace Mono's toolbar. The simplest fix is to keep a WithEvents reference to that ToolBar in the same branch that already notices the ToolStrip is missing, using Controls.OfType(Of ToolBar).FirstOrDefault, and handle its ButtonClick. The handler should ignore every button except Tag 0. It compares with Equals, because Tag is an Object.

For Tag 0, the handler should print the Document itself. It first sets Document.PrintController to a StandardPrintController. While previewing, the controller is probably still the preview one, so printing without swapping it would render into the preview again instead of the printer. Errors go to gLogs like the rest of the form. A test should open the preview, raise OnButtonClick for the toolbar's first button, run the Contacts print option, and then check that a fresh PDF shows up in the CUPS PDF printer's folder under the user's home.